The serial-port scan that looks for a device prompt after sending ctrl-c cannot be limited to particular ports. Callers can only pass ports to skip, so it probes every other port on the machine. Callers need to name exactly which ports may be probed, so unrelated devices are left alone.

Right now `open` takes a `portnamesToExclude` list from the caller. In its loop over the available `portnames` it picks the first name that is not in that list. The only control a caller has is to skip ports, so any port it did not name is fair game. I want the parameter to mean the opposite: `portnamesToTry`, the set of ports that may be probed. I also want the comment to say that the scan covers the given ports only.

I still need an exclude list inside the method, because the scan presumably adds ports it has already tried and rejected so the next pass moves on. So I keep `portnamesToExclude` as a local list that starts empty, and the pick requires both membership in `portnamesToTry` and absence from the local list. Every caller of `open` probably needs a look, since the argument's meaning flips. A test should check that ports outside `portnamesToTry` are never opened. It should also check what happens when the list is empty or none of its ports exist: `portname` stays null, and I need to confirm how that case ends.